The label generator no longer matches the updated entity model and wirepath label API, so previous-segment lookups and wirepath labels break. Segments should be matched by their segment id, and wirepath labels should use the generator's default separator when the caller gives none.

Right now the generator finds previous segments by comparing `d.Entity.DbLinkId` to `segmentId`. It also builds each wirepath label by passing `separator` straight into `_wirePathLabelGenerator.GeneratePathLabel`, even when `separator` is null. Other generators are being moved to the renamed model (`DeviceId`, `LabelOrder`, `IsAttribute`, `DeviceTable`). This generator has to follow: the segment entity now exposes `SegmentId`, and the wirepath generator's method is `GenerateWirePathLabelTemplate`. I still need to confirm that `SegmentId` holds the same key that `DbLinkId` held, or the filter will match nothing.

I'd rather branch on null than pass null through. When the caller gives no separator, I call the overload that takes no separator, so the wirepath generator probably applies its own default. An empty string is not null, so it still goes to the separator overload. The filter that drops blank labels stays. A test should check that segments are matched by `SegmentId` and that a null separator gives the default-separator label. It should also check that an explicit separator is used as given, and that empty labels are still dropped.